When machining work records for a plate are queried with `queryJg`, the result does come back, but the 操作者 (operator) column does not reliably hold the worker's name. People reading the listing need to see who did the work. The single matching row should show the operator's name.

The machining test in WorkTests checks several things after recording work for a plate, including these two. It checks the 记工_机加工 rows with their 折算支数. It also checks that `queryJg(bh, "", "013", "")` returns exactly one row. Counting rows proves the filter on 版号 and the "013" argument works. It says nothing about the content of the row. So a query that leaves 操作者 empty, or probably fills it with an employee number instead of a name, passes unnoticed. I need to check how `queryJg` builds that column, most likely a join or lookup against the employee data, and fix it so the recorded worker's name comes through.

Asserting only the count is too weak, so I'll tighten the test. It should take the result as a single row, so more than one row still fails. It should then compare 操作者 with "张三", the worker the test records. That pins both the row count and the name mapping. The neighbouring checks on `getCjjgzs` and `queryWorks` stay as they are.